In the SableCC grammar converter, the names used for the string-related helpers and token alternatives are confusing. The constants for the quoted-string helpers are only numbered, and the local variables for the two string alternatives are called "sq" and "dq" even though "sq" builds the double-quoted form and "dq" builds the single-quoted form. A reference variable is also spelled "fer". The code should say plainly which quote style each piece handles, so that future edits don't go wrong. The generated grammar must stay exactly the same, including the helper names it emits.

The converter sets up two helpers for quoted strings. Both reference the printable_chars helper and exclude one quote character. The constant H_STRING_CHARS_1 holds "string_chars_sq" and names the helper whose excluded range is '"'. That helper is used between double quotes. H_STRING_CHARS_2 holds "string_chars_dq" and excludes '\'', so it is used between single quotes. The T_STRING token then gets two alternatives. The variable sqString wraps the "\"" literals around H_STRING_CHARS_1, and dqString wraps the "'" literals around H_STRING_CHARS_2. A comment warns readers that the suffixes look swapped, and a second comment repeats the warning. Anyone reading has to keep that mapping in their head, and a well-meaning "fix" of the apparent swap would break the grammar.

The real cause is that the code-side names copy the emitted helper names, which are misleading. I can't just rename the emitted strings to match their meaning. They appear in the generated grammar, and other grammars or existing output may depend on them. Changing them would change behaviour, and the task says the output must not change. So I keep the string values "string_chars_sq" and "string_chars_dq" as they are and rename only the identifiers. H_DOUBLE_QUOTED_CHARS will hold "string_chars_sq", and H_SINGLE_QUOTED_CHARS will hold "string_chars_dq". The alternatives become doubleQuotedString and singleQuotedString. Once the code names are correct, the confusion is limited to the emitted names. The doc comment should say that, and I'll reword it to refer to "the names the grammar gets". The comment above the T_STRING block no longer needs to explain the swap. It can just note that neither form handles escapes.

In the same file, the expression-building code creates an SReference in two branches, one for the nonterminal and one for the group, under the name "fer". I'll rename it to "refer". Each use is local to its own branch, so this is a pure rename and the two don't clash.

The mapping is the part I must not get wrong. Each helper's definition has to keep its existing character-range exclusion, and each alternative has to keep its literals and helper pairing. The double-quoted alternative uses "\"" literals and the helper that excludes '"'. The single-quoted alternative uses "'" literals and the helper that excludes '\''. The existence checks that use grammar.Helpers.Any compare against the constant values, and those values don't change. So a grammar that already defines string_chars_sq or string_chars_dq is still detected the same way.

The constants are private, so nothing outside this class can use them. The change should stay contained here, though a quick search for the old identifiers is worth doing in case a partial class or similar shares the scope.

A test should convert a grammar containing a string literal and check the generated helpers and token exactly. It should confirm that string_chars_sq is printable_chars minus '"', that string_chars_dq is printable_chars minus '\'', and that the string token's first alternative is the double-quoted form using string_chars_sq while the second is the single-quoted form using string_chars_dq. Comparing that output with the output from before the rename pins down that nothing changed.